The contractor payment export builds each row's values from the payment record and the contractor's default bank account. It only fills in basic details: gross and net amount, currency, pay date, account name and number, bank name and sort code. The reference is taken from the payment, not the beneficiary account. We now need to produce richer bank payment files, including foreign payments. Each row must therefore carry:

- the paying agency account and its sort code;
- the beneficiary's forename and surname;
- the beneficiary account's identity, currency and foreign status;
- IBAN, account reference and charge-payer setting;
- the bank's SWIFT/BIC code and country.

Right now the loop over listOfContractorPayments creates a BankPaymentExportValues per row. It sets Gross and Nett from "Amount", then opens the ContractorPayment to read CurrencyID, Reference and the pay date. From the contractor's default bank account it takes Name and Number, plus the bank's Name and SortCode. That is enough for a simple domestic file. Formats that need the payer account, an IBAN/SWIFT for overseas beneficiaries, or a per-account reference cannot be produced from what is collected.

I'll store the payment ID on the value so later stages can trace a row back. I'll read the payer account only when AgencyBankAccountID is greater than zero, since payments without one are probably common and shouldn't fail. From it I take the ID, Name and Number, and the sort code from its bank when that bank isn't null. I take the contractor's Forenames and Surname. From the default account I add ID, CurrencyID, IsForeign, IBAN, Reference and ChargePayer, and from its bank SWIFT and Country.

The reference moves from the payment to the account. Beneficiary banks generally expect the reference the contractor registered on the account, so the payment's own reference stops being exported. All of this needs matching properties on BankPaymentExportValues, which I still need to add or confirm. The consumers that write the file still need a look to use them.

Missing data must leave fields unset rather than throw: a null account, a null bank, or no payer account. AccountCurrencyID now matters, so the existing export test should give the contractor bank accounts a currency (GBP). It should also check that two crew payments still export correctly through the domestic path. The date helper ToISOString switching to yyyyMMdd changes output alongside this, and the expected file contents in the test should reflect that.